The start/finish log entries that the replacer and collector base classes write around IsApplicable, transformation, and entering or leaving scopes do not nest reliably. Each scope opened at the start of a step is also wrapped in a using, so it is disposed at the end of the try block. The finally block then closes it again, and that close is itself wrapped in a using. Each step should open exactly one log scope and close exactly one, with the FINISH entry written in the finally whether the work succeeds or throws. This keeps the log tree readable when tracing transformations file by file.

Today every hook in ReplacerBase follows one pattern. It calls ctx.Logger?.OpenLogScope(...) inside a `using var logScope`, does its work, and then in the finally calls ctx.Logger?.CloseLogScope(...), also under a `using var`. The using on the open disposes that object when the try block ends, before or alongside the explicit close. The using on the close disposes whatever CloseLogScope returns at the end of the finally. So one logical scope can be torn down more than once, and the open scope is always disposed before the explicit close, whether or not an exception leaves the try. That is probably why the start/finish pairs go out of step.

I want the explicit open and close calls to be the only thing that manages the scope. So I drop the `using` in both places and call OpenLogScope and CloseLogScope as plain statements. The alternative is to keep the using and remove the explicit close, letting disposal end the scope. But then the FINISH text, which names the step, the node and the file, has nowhere to go. Keeping the close in finally also means the closing entry is written whether the work succeeded or threw. The same pattern appears in CollectorScopeBase and ReplacerScopeBase, so I change all of them together. I still need to check what these logger methods return, and whether other callers rely on disposing it.

The null-conditional on Logger stays, so a context without a logger still skips logging entirely. In the catch paths nothing changes except that the scope is no longer disposed early, so the FINISH entry is the single point that closes it.

While I'm here, the comment-out step goes through PrettyPrinter.CommentOut(ctx.ItemInstance, ctx.ReplaceContext.Parent) instead of a method called on ItemInstance. I need to confirm ctx.ReplaceContext resolves on IReplacerContext. A test should run a replacer whose ShouldTransform or transform throws, and check that every START has exactly one matching FINISH, in nested order. It should also check that a node marked as commented out still gets its parent commented.